Several SharePoint action binders leave their collection and nested-object properties null when they are constructed. Code that builds a new binder, or reads one back whose stored data lacks those entries, then hits null references as soon as it adds a list item column, a workflow parameter, an IfNewerThan/IfOlderThan date or upload attributes. Callers have to remember to create these objects by hand each time. Every freshly created binder should instead come with empty lists and default nested objects ready to use. Nothing else about the binders' shape or existing values should change.

Right now AddListItemBinder.DataList, UpdateListItemBinder.DataList, the FieldList on the list-creation binder, WorkflowParameters on the workflow binder, and the IfNewerThan, IfOlderThan and AttributesBinder properties on the download and upload file binders are plain auto-properties with no initializer. A newly constructed instance therefore has null in each of them. Anything that does DataList.Add(...), iterates WorkflowParameters, or sets a field on IfNewerThan without a null check throws. The same happens when a binder is read back from stored data that omits those members, if the serializer only assigns properties that are present. The boolean flags HasIfNewerThan and HasIfOlderThan make the date binders look optional, but UI or execution code probably touches them regardless.

I want to fix this at the source with auto-property initializers: new List<T>() for the lists, and new DateTimeBinder() or new AttributesBinder() for the nested objects. I could add null guards or lazy creation at every consumer, or write explicit constructors, but initializers are one line per property, keep the classes as simple property bags, and cover every construction path at once. A serializer that assigns a value still replaces the default, so stored data that includes these members is unaffected. The one catch is that a few serializers add to an existing collection instead of replacing it. I still need to check which serializer these binders go through, in case it would duplicate items into the default list. DateTimeBinder and AttributesBinder must also have accessible parameterless constructors, and that needs a look.

Edge cases: if a stored binder explicitly holds null for one of these members, deserialization can still set it back to null, so consumers that already null-check should keep doing so. I'm not removing any existing guards. Giving DateTimeBinder a default instance does not turn the date filters on, because HasIfNewerThan and HasIfOlderThan still decide whether the filters apply. The other properties on these classes stay as they are. Nothing outside the file needs changing for this, though I may later clean up redundant null checks in callers.

Tests should construct each affected binder with new and assert that every one of these properties is non-null and that each list is empty. A round-trip test should serialize a binder with populated DataList or WorkflowParameters and deserialize it, checking that the item counts match and nothing is duplicated. Deserializing a payload that omits those members should give non-null defaults.